A search with several words, such as "travel 旅行", sends the joined words to YouTube with the '+' between them percent-encoded. That makes the '+' a literal character rather than a space. Multi-word searches should reach the service as separate words. Sorting or paging those results should keep working too.

The proxy joins the words into a tag like "travel+旅行" and passes that string through HttpUtility.UrlEncode to build the vq parameter. UrlEncode turns each '+' into "%2b", so the request asks for a literal plus sign. The other words, including the Japanese ones, still get their normal percent-encoding. I want to turn only "%2b" back into '+' after encoding, so that a plus between words reads as a space. I would rather do that than split and encode each word separately, because the tag and the history entry keep storing the joined form unchanged. The existing proxy test with " 猫　子猫 kitten " has to expect plain '+' separators now.

In the UI test for back and forward, I switch the search to a mixed "travel 旅行". I check that the title shows "travel+旅行" after going forward. Then I click the 投稿日 header to re-sort, which re-runs the query taken from history. The count should read "件数：5 件(1 - 5)". That pins down that a history-driven re-query of a multi-word search still returns results.